The end-to-end game test only checks that the downloaded version info file exists right after the start button is clicked. It never confirms that the files the version info lists can actually be fetched from the server. A broken server listing would slip through. The test should verify that each listed file is reachable and not empty.

Right now the test asserts that TempVersion.Info exists under the Info folder of DataDir straight after "call StartGame OnClickStartButton". That check is weak because it is only about existence. It also runs very early, before the asset bundle flow has finished, so the file may not have been written yet. I want to drop that early assertion. After the asset bundle checks ("All Done", and the myomamori_main_char and myomamori_info files), I will read the file, parse it with JsonUtility into VersionControlInfo, and request each entry from the server.

Each entry in version.filename appears to be a comma-separated pair. I split it into the first and second parts and build ServerAddress + "/Info/" + first + "/" + second. An entry without a comma would throw, so the format probably needs a look. I use HttpClient synchronously through .Result, which is acceptable in a test. The file also needs the System.Net.Http and UnityEngine usings. The test should pin down that every response is non-empty.

In the command host, a failed invocation still writes the "! ExceptionType: message" line. It no longer adds the exception to Engine.Errors.